The chart renderer's mouse-over and drawing code uses local names that mislead anyone reading it. A variable called priceMax holds the selection's minimum price, and priceMin holds its maximum. A parameter called color is a pen. A variable called type holds the tooltip label, and valueToPixed is a misspelled pixel coordinate. Names such as c, o, ty, x1, loc, lo and locat say nothing about what they hold. Please give these clear names and drop the pointless temporaries. Rendering, tooltips, marker placement and hover behaviour must stay exactly as they are.

This file works, but its names fight the reader. The worst case is the price-selection check in the mouse-over tooltip code. It divides psv.MinimumPrice by Parameters.Step and stores the result in priceMax. It stores MaximumPrice over Step in priceMin. It then tests CurrentPriceBelowMouse with greater-than-or-equal against priceMax and less-than-or-equal against priceMin. The logic is correct, an inclusive range from minimum to maximum, but the names say the opposite. Someone "fixing" it could easily swap the bounds. I'll call them minPrice and maxPrice and keep the comparisons exactly as they are, so the meaning and the names finally line up.

DrawIndicatorMarker has the same kind of problem in a milder form. Its first parameter is a RenderPen named color, so the body reads color.Color.A and sets color.Width = 2. Renaming it to pen makes pen.Color and pen.Width read naturally. It also fits the existing comment about the width being set on the passed pen. Callers pass the pen by position with a fresh new RenderPen each time, so the rename doesn't affect them. I still want to check that nothing elsewhere in the project calls it with a named argument.

In the tooltip-building method, type is really the label shown next to the marker. It starts from the series name when ShowNameOnMouseOver is set and then gets the formatted value appended, so label fits. The alias ds = vds adds nothing, so I'll use vds directly. valueToPixed becomes valueY and ty becomes closeY, since both are clamped Y coordinates. x1 becomes markerX. Its computation stays the same, including the Convert.ToInt32 rounding the comment describes. In the candle branch, c and o become closeInSteps and openInSteps. At the top of the state-drawing method, c is the state brush color, so stateColor. In the bar-time lookup, spacingBetweenBars is actually the bar's middle X pixel used as the dictionary key, so barMiddleX.

The drawing-object collection builds draw and list through throwaway names: loc, lo, loca and locat. I can assign the filtered ToList results straight into draw and list and call draw.AddRange(list). The filter conditions, Visible together with Scale or with !Scale depending on global, stay identical. The order stays cached objects first, then stored ones. I'll leave the branch structure and the initial new List for list alone. Restructuring them is a separate decision and not what this cleanup is about.

I don't expect edge cases here, because no expression changes, only the identifiers. What I do need to confirm is that the new names don't collide with anything already in scope. The tooltip method already has a local called color feeding new RenderPen(color), and it also has x, title and panel. label, markerX, valueY and closeY need to be free there, and stateColor needs to be free in its method. The compiler will catch any clash, but I'll read the scopes anyway.

Since this should be behaviour-neutral, existing rendering and tooltip tests should pass unchanged. A test worth pinning is that a mouse price exactly at MinimumPrice/Step and exactly at MaximumPrice/Step both add the selection tooltip, and a price just outside does not. That guards the inclusive bounds the old names made confusing. Another is that markerX rounds 103.5 to 104 for x=100 and width 7. A third is that drawing objects still come out with the cached ones before the stored ones.